Rockets keep moving while the game is paused, and their speed changes with the frame rate because each frame moves them a fixed distance. A rocket should freeze completely during a pause and then fly at a steady speed, whatever the frame rate.

In `RocketScript.Update`, the rocket translates by `Vector3.forward * defaultVelocity` every frame with no time scaling. The pause presumably stops time rather than stopping `Update`, so the rocket keeps flying. I plan to multiply the step by `Time.deltaTime` and by 60. That makes `defaultVelocity` mean the distance per 1/60 s, so the speed stays close to today's at 60 fps. Redefining `defaultVelocity` as units per second would also work, but then every tuned value would need retuning.

The test turns the turret off so that no other rockets appear. It spawns a rocket at height 5, pitched -90 so that forward points up, and pauses with Escape. After 30 waited frames, the height must be exactly equal. It then unpauses and waits another 30 frames, and the rise must fall within 5.9 to 6.1. That band leaves a little room for frame timing.